In the personal center, two mistakes by the user end their session. Reporting an account typed too short, such as "1", sends them to the login screen. So does asking for a code for a reserve number that is not registered. Each should only show the usual "account does not exist" message and leave the user logged in on the center screen. A typo should not cost them their login.

In the report handler the outer check requires both the stored cuiUserName and the reported name to be non-blank. The path a short or malformed reported name takes, probably the branch after the reported-number format check, ends in ToLoginActivity, not a message. A well-formed but unknown number such as 13900000009 already gets "被举报的账号不存在，请核对后重试...". In the SMS handler, a "cuinouser" reply shows "该账号不存在，请重新核对..." and then also calls ToLoginActivity. These errors come from what the user typed, not from their own login state. I will make the outer report check depend only on the stored user name, so a bad reported name reaches the branch that replaces the redirect with the same toast. I will also drop the redirect after the cuinouser toast. The checks that still redirect are the ones about the logged-in user's own stored name, and those keep logging the user out.

The tests should pin the user-visible result. Reporting "1#1#虚假报价骗订金" should show the not-found toast while the screen stays MainMineCenterActivity. Requesting a code for 13900000009 from the fifth center entry should show the "该账号不存在" toast, keep the screen on MainMineCenterActivity, and leave the stored cuiUserName equal to the logged-in number.